TCustomPanel's methods read and write state such as FAlignment, FBevelOuter, FBorderStyle and FLocked, but the class never declares these fields, so the partial class does not compile. The panel needs that state as its own members so the unit builds and its property and message logic works.

Right now TCustomPanel has methods like CMBorderChanged, and probably setters, that use fields for alignment, bevels, border style and width, docking autosize, full repaint, locking, parent-background tracking and vertical alignment. None of these are declared in this partial, and other partials likely don't declare them either. The same gap shows up in TScrollBox, TCustomGrid, TCustomCheckBox and TPopupMenu, and those are getting the same treatment. So I'll declare the eleven fields at the top of the class. I'll make them internal, not private, because the code is spread over partial files and sibling types in the assembly may touch them.

The types I need are TAlignment, TBevelCut, TBevelWidth, TBorderStyle, TBorderWidth and TVerticalAlignment. I still need to check that each one resolves in Borland.Vcl. I also need to make sure no other partial of TCustomPanel already declares one of these names, or the build fails on a duplicate. A test should check that the class compiles and that setting a property such as BevelOuter stores its value and reads it back.